The device-folder tests include a separate small test only to check that "." and ".." entries are left out of a folder listing. It repeats setup that an existing directory-walking test already has. I want that check folded into the broader test, keeping the coverage with one less redundant test.

Today `GetChildren_ListsAFolderWithoutDotEntries` builds its own `USBDevice`. Its responder answers any "#DIR" request with a listing holding ".", ".." and `A.CSV`, and the test asserts that a `DeltaContents` for "\DATA" ends up with only `A.CSV`. Its reply header reads "dDIR=DATA" without a leading backslash, which does not quite match the real request path. The larger test in the other test file already scripts "#DIR,\" and "#DIR,\DATA" replies against a more realistic folder tree. Putting the dot entries into that root reply exercises the same filtering along a real walk, so I can delete the standalone test.

The root reply gets the same "." and ".." lines, ahead of `DATA` and `README.TXT`, so the filter must skip them while still listing the real folder and file. I still need to check that the larger test asserts the root's child names exactly, or counts them. Otherwise a dot entry leaking through would go unnoticed, and the coverage would be lost rather than moved. The status-bar clear-to-minimum test is folded the same way.